The MultiCraft helper code is hard to read because of misspelled and cryptic identifiers. `ConstructButton` takes a parameter spelled `inventoriGui`. `InitLogger` takes `loG`. `CloneCraftButton` works with locals named `ori`, `val`, `component` and `t`, which say nothing about what they hold. A sibling file has the same `inventoriGui` parameter, plus a `Valheimplus_AllowCouldron` flag and a step variable named `am`. Please rename these to correct, descriptive names so the code is easier to maintain and review. Behaviour must not change.

`CloneCraftButton` does a simple job. It instantiates a copy of `invgui.m_craftButton.transform` under the same parent, renames the copy, and sizes its RectTransform on both axes. It then finds the child named by `CraftButtonTextName`, sizes that too, and sets its TMP_Text to the supplied text. Finally it deactivates the clone and returns it. The trouble is that the locals are called `ori`, `val`, `component` and `t`. A reader has to trace every assignment to learn that one is the source button, one is the clone, one is the clone's rect and one is its text child. Naming them `craftButton`, `clone`, `rect` and `textChild` makes the function read the way it works.

`ConstructButton(InventoryGui inventoriGui)` carries a misspelling that repeats through the whole method. It appears in the Auga branch, where the code walks two and four parents up from `m_craftButton`. It appears in the vanilla branch's panel lookup, and after both branches in the `panelbutton` lookup and in the `BUTTON_CRAFT` assignment. It is passed into each `CloneCraftButton` call for STOP, plus and minus. It is also used in each `Find(CraftButtonTextName)` that builds the min, max, joypad, no-cost and note labels. Every one of those uses changes to `inventoryGui`. Leaving even one behind breaks compilation, so the compiler checks that the rename is complete.

I am renaming rather than restructuring. The method does have an obvious pattern to factor out: the five label blocks all find the craft button text, instantiate it under `panelbutton`, and then re-parent it to `BACKGROUND`. Factoring that now would mix a behaviour-risky refactor into what should be a change a reviewer can confirm at a glance. A rename keeps every object name, size and parent chain the same, so the Unity hierarchy that is produced stays identical.

Parameter renames are safe for positional callers. They do break any caller that uses named arguments, such as `ConstructButton(inventoriGui: ...)` or `InitLogger(loG: ...)`. I still need to search the solution for those forms before I can call this purely cosmetic. The public static field `Valheimplus_AllowCouldron` in the sibling file is different. Renaming it to `Valheimplus_AllowCauldron` changes the public surface. The existing test asserts on it, and must be updated in the same change so it asserts `Multicraft.Valheimplus_AllowCauldron` is false. Any other place that reads or writes the field, probably the ValheimPlus configuration sync, needs the same rename. Something outside the solution might bind to that field by reflection, so that also needs a look. Renaming `am` to `step` in the plus/minus handler is purely local. The multipliers of 10 and 100 and the clamping at zero or below stay as they are.

The sibling file has its own `ConstructButton(InventoryGui inventoriGui)` with the same Auga and vanilla parent walks. It gets the same parameter rename so the two copies stay consistent. The `InitLogger` parameter becomes `logger`. It still assigns to the static `log` field, and its body is otherwise unchanged.

For tests, the updated assertion on `Valheimplus_AllowCauldron` pins the field rename and keeps the default-state check meaningful. Beyond that, the existing tests around defaults and amount stepping should pass unchanged. Any change in their results would point to an accidental behaviour edit rather than a rename. If cheap, a test could check that a cloned button keeps its assigned name, carries its text, and starts inactive. That would guard `CloneCraftButton`'s contract through future cleanups.